The result codes from the ValneVik facade are a tangle of overlapping names. One screen says Error, another UnexpectedError. Network problems appear as ConnectionError, NotValidNetwork, NetworkFailure or NetworkTimeout, and authorization failures have several spellings. I want one shared set of outcomes that every screen uses, so that failures are classified, retried and reported the same way everywhere.

In this activity the loading run starts with ValneVikExecuteResult.Error, so an unknown loading type falls through the switch and is reported as a failure. The error dialog offers a retry only for ServerError and Error. The sync-error dialog is built from MensNotLatest, and the result handler sends MensNotLatest to ReloadDataWhenError. Other screens do the same jobs with different members: UnexpectedError, ConnectionError, NotValidNetwork, NetworkFailure/NetworkTimeout, and two different pairs of unauthorized codes. The enum is being cut down to one vocabulary: UnknownError, ServerIsUnderMaintenance, LocalDataIsNotLatest, NetworkError, UnauthorizedC003 and UnauthorizedOther. Every reference has to move with it, or the build breaks. I map each old name to its new meaning rather than keep aliases. Aliases would leave the same ambiguity that causes the drift.

Here the generic failure becomes UnknownError. The retry condition becomes ServerIsUnderMaintenance or UnknownError. The not-latest case becomes LocalDataIsNotLatest in both the dialog and the handler. The comments still say "Error" and "server and general errors", so they probably want a wording pass. In another screen, IsCommunicationError ends up comparing NetworkError twice, and that duplicate should collapse to one check. A third screen's retry rule now includes UnknownError, which is worth a look against its comment. Tests should pin down the following. An unknown loading type yields UnknownError. Retry appears only for maintenance and unknown errors. LocalDataIsNotLatest routes to the reload path. The int stored in the Bundle round-trips to the same member.